In the new/edit profit item dialog, pressing OK when the input is rejected (for example, no sum entered) still closes the dialog as if it were accepted. The dialog should stay open so the user can correct the entry, and close with OK only when accepted.

The designer sets `btnOK.DialogResult` to `DialogResult.OK`. Because of that, WinForms sets the form's result to OK before the click handler runs, and the form closes with OK unless the handler resets it. When validation fails and the handler returns early, the dialog still closes and the caller probably treats the empty entry as accepted. The fix is to drop the button's `DialogResult` from the designer code and have the handler set `DialogResult = DialogResult.OK` itself, only on the paths that really accept. I prefer this to resetting `DialogResult` to `None` on each failure branch, because every early return then keeps the form open by default.

There are two accepting paths. One is the normal end, after `m_strProfitSum` and `m_strProfitAddInfo` are filled in. The other is the branch where the Yes/No warning is answered No: it clears `m_bIsDataChanged` and returns, and it should still close with OK as it did before. The other early returns in the handler still need a look to confirm that each one really means "stay open". The test should click OK with no sum and check that the dialog stays open. It should then enter a valid sum in the same dialog and check that the list gains exactly that item.